The IS 800 limit-state member check has no test for custom sections, which give the classifier no flange or web element and so leave both classifications null. We want a test proving that a combined compression-and-bending check on such a section still completes with a meaningful ratio.

The LSD tests cover rolled sections, for example the slender-flange case that compares outstand b/tf against 15.7 epsilon. A section built through CustomSections.CreateSectionI is different: the classifier probably finds no flange or web element on it, so both classifications come back null. Every designer in Check reads the classification somewhere. If any of them dereferences it without a guard, or treats null as slender and returns nothing, the whole check throws or reports a meaningless ratio. That gap is not tested today.

I'm adding a single test rather than one per designer, because what matters is that Check as a whole runs end to end. The test uses an I-shaped custom section, CI300, of E250 steel over 3.0 m, under Ps = -200 and Mr = 50. It asserts that MaxRatio lies strictly between 0 and 1. That pins two things: at least one designer produced a ratio, since the result is not zero, and no designer fell back to a degenerate capacity that would push the result to 1 or above. The test has to call CalculateProperties before creating the member.